The graphics-record reader and writer in the PDN worker no longer build. The graphic type enumeration it switches on now uses different member names, and this file still refers to the old ones (Rectangle2, PolyMixed3d, Arc3, PermanentTextString, SDimLength and the rest). Neighbouring workers for symbols, styles and template features are being moved to their new enum names at the same time. I want this file to compile against the current names. Every graphic record must still read and write exactly as before, so existing PDN files stay readable and newly written files stay compatible.

Right now the graphics list reader reads an integer id and switches on GraphicType to pick one of fifteen readers: rect2, rect3, poly-mix, arc3, the three circle forms, flow line, line, permanent string, point, polyline, symbol, text and dimension length. Each result goes into graphicModeList. The writer does the reverse. It writes (int)graphicModel.Id and then switches on the same id to pick the matching Write method. Every case label uses the old member names, so once the enum carries the new names none of those labels resolve.

The fix is to relabel each case with the enum's current name and leave each case body alone. The mapping is mostly obvious: Rectangle2 to GraphRect2, Circle to GraphCircle, FlowLine to GraphFlowLine, TextString to GraphText, SDimLength to GraphDimLine, PermanentTextString to GraphPermStn, PolyMixed3d to GraphPolyMix. One pairing is not self-evident. The old Arc3 case, which calls ReadArc3GraphicModel and WriteArc3GraphicModel, now sits under a member named GraphArc2. I still need to confirm in the enum that GraphArc2 has the integer value Arc3 had, and that no separate arc-3 member exists that should take this branch instead.

I could also alias the old names back onto the enum, or cast the integer literals directly in the switches. Neither fits. The other workers are moving to their new names in the same sweep: SymbolType.SymbolArc and the like, EscodeType.ESCODEID_*, and StyleType going the other direction to Point, Text, PolyLine and Area. IDiagnostics now also has to be written as IDiagnostics.IDiagnostics. Keeping aliases in one file would leave two vocabularies for the same values. Raw literals would hide the mapping from the compiler. Plain renames keep the switches readable and let the compiler catch any member I get wrong.

What actually matters on disk is the integer. The writer emits (int)graphicModel.Id and the reader compares the integer it reads against the case labels. The file format therefore survives only if each renamed member keeps its old numeric value. A name that compiles but points at a different value would silently send records to the wrong reader. I'll check the enum definition value by value rather than assume it. The reader's comment about unknown ids is worth keeping in mind. An id with no case has no body consumed, and the bytes that follow are taken as the next record's id. So a value mismatch would not just mislabel one record, it would desynchronise the rest of the list. The writer's switch has no default, so an unmatched id writes only the integer.

Beyond this file, the symbol, style and template workers need the same treatment, along with the diagnostics type references. Any remaining users of GraphicType elsewhere in the project probably need relabelling too. I'll rely on the build to list them rather than guess. The model classes such as Arc3GraphicModel and DimLenGraphicModel keep their names. They are set to the new member names for their Id, so I should check that each model still assigns the member this switch expects.

A test should round-trip one instance of each of the fifteen graphic models through the writer and reader, and confirm the type and fields come back unchanged. It should also check the integer written ahead of each record against the value the old name carried, so that a renumbering can't slip through. The arc record needs particular attention, because the arc member name no longer matches its model's name. A file written before the rename should still parse into the same list.